In the main window, the Format group's Exceptions Edit, Remove and View menus and the Conditional Measure split button do nothing useful. After a rule is added to a measure, for example with Top 10 Items on a Sales Amount cell, a user cannot edit that exception, look at the cells it marks in the Conditional Explorer, or remove it from the ribbon. Each of these menus should list the selected measure's exceptions, and each entry should act on its own exception. Without this, a rule made from the ribbon cannot be changed or undone from the ribbon.

Today, OnEditException, OnRemoveException and OnViewException exist only in a part of PowerPanels that the build leaves out. They also rely on names from another design: DV, DV.TableOperation with EditException and RemoveException, RBMeasures_SelectedItemChanged, OnRBExplorerConditional, and ConditionalGrid.ShowException. Because nothing that builds creates the ribbon buttons that would call them, the Exceptions menus cannot act on anything. I am moving the three handlers into this partial class and rewriting them against the built window's members. Simply reviving the old design's names would drag in members that no built part holds. The left-out file keeps its other members, and its header note needs to say the handlers now live here.

Each handler keeps the same guards as before, except that the DV check becomes a PivotTable check. It returns on a Nothing sender, on a sender whose type is not exactly RibbonButton, on a Nothing Tag, and on a Nothing PivotTable. The buttons the new menus create through a small factory are plain RibbonButtons tagged with their exception or measure, so they pass the type check. Edit sends Exception_Edit through PivotTable.DoThisOperation when the tag is a PivotException. When the tag is a PivotMeasure, which is the Conditional Measure submenu's Edit, it refills the Exceptions menus for that measure. Remove passes either tag to Exception_Remove, so a measure tag probably removes all of that measure's exceptions. I still need to check that DoThisOperation accepts a measure there. View ignores anything but a PivotException. It shows the Conditional Explorer through ShowExplorer first and only then initialises the explorer's ExceptionSource with the table and the exception, so the explorer is visible before it is filled.

Alongside this, the menus have to be populated. The Conditional Measure split button needs an Edit and a Remove per measure that has exceptions. Exceptions Edit, Remove and View need one button per exception and should be enabled only while they list something. A test should add Top 10 Items on a Sales Amount cell and check that each menu holds exactly that exception. It should then check that Edit opens the rule in the exceptions dialog and that changing it to Top 1 marks only Bikes. View should list that cell in the Conditional Explorer. Remove should clear the exception and its marks and leave the menus empty. That last check depends on the menus being refreshed after the removal, which I still need to confirm.